The battle-log animation code still names the report types through the MasterData namespace, as in MasterData.SIM_ReportBattleDetail and its nested buff types. Those types are now reached without that qualifier, so the code must refer to them the new way to build again.

PushBuff and PushSkillBuff in the AnimLog log builder take their buff argument as the fully qualified MasterData.SIM_ReportBattleDetail.SIM_BattleMonster.BufferData and SklBufferData. The same qualifier is being dropped elsewhere too. MonsterInitDesc, AnimLogStageScript.Init and the AnimLogStageTeamScript helpers now use plain SIM_ReportBattleDetail. So the report types probably no longer sit under MasterData, and the old paths will stop resolving. The bodies only read m_Type, m_Kind and m_Val, so only the parameter types need to change.

I plan to write the bare BufferData and SklBufferData names rather than SIM_ReportBattleDetail.SIM_BattleMonster.BufferData. That only resolves if those types are reachable without the nesting. I still need to check where they now live and whether this file needs a using directive. Every caller of the two methods must pass the matching type. The test is a clean build, plus one replay with buffs and one with skill buffs to confirm the text still shows.